When I close a viewer tab in the session window, focus should move to the tab on its left, or to the right if there is none. The last closed tab should close the whole window. Under Mono this breaks: closing a tab can leave the tab control pointing past its end. Errors get logged, or the wrong tab ends up active. Closing tabs needs to behave the same on Mono as on Windows.

Right now the close handler finds the page's index, removes it from tabs.TabPages and disposes it. If we are not shutting down, it builds a usable array over the remaining pages using TabPick.CanActivate and asks TabPick.AfterRemove for the next index. It then selects that session and closes the window when no pages are left. The trouble is the order. Under Mono, removing the selected page (typically the last one) leaves SelectedIndex beyond the end of the collection. Whatever reacts to that sees a bogus index before our Select runs.

So I'll pick the successor before removing anything. I'll compute the remaining pages as the collection minus the closed page, map them to usable flags the same way, and feed that list to AfterRemove with the old index. That keeps its "left first, otherwise right" semantics. When closing is true, or nothing usable is left, I'll set SelectedIndex to -1 explicitly so Mono has nothing stale to hold. After that I remove the page by looking up its index again, since selection may have shifted things, and dispose it. The window closes only when not already closing and the collection is empty. A test should open three sessions through Program.OpenSession and close the last one, expecting the middle one to become current. Then it selects the first and closes it, expecting a move to the right. Closing the final tab should dispose the host, with no thread exceptions logged along the way.